Several callers need to ask the command layer simple questions about the active model: whether its watch list is showing live values during a run, which run is currently under way, and whether the model is read only. Today nothing answers these directly, so each caller has to dig through ActiveRun itself.

The class already exposes IsActiveRunBusy, which checks that ActiveRun is non-null and busy, and bL, which forwards to it for the process panel's step reordering. Nothing answers the other three questions. Watch mode is the combination of a watch list being present (GetViewSettings non-null) and the run being busy, and the go-to-process-watch command needs it. Building it on IsActiveRunBusy keeps it consistent with bL and avoids repeating the null check. The active activity is ActiveRun?.ActiveModel. For read-only status I go through aY(), the same accessor the Python debug log options use elsewhere, and call IsReadOnly on it.

ActiveRun can be null, so I use null-conditional access. The active activity is then null, and the read-only query returns bool? so that "no active model" differs from "not read only". I have not yet checked whether aY() itself can return null. If it can, that call needs another ?.. A test should check each query with no active run, with an idle run and with a busy run. For watch mode it should also cover a busy run that has no watch list, which must give false.